When a profile hides the trees, boulders or town-square fireflies, and a later profile shows them again, they never come back. Switching between profiles should recreate any of these scene objects that the new profile makes visible, so hiding an element does not lose it for the rest of the session.

Each optional element (Tree1, Tree2, Boulder1, Boulder2, Fireflies) is created only when the profile flag is set and the field is null. It is destroyed through Destroy when the flag is off. The existing comment already admits the flaw: the field keeps its reference after Destroy. So once an element has been hidden, the null check fails on every later apply and the element is never created again. I will null each field right after calling Destroy, in the same else branch, and rewrite the comment to say the field is cleared. I prefer this to checking whether the object has been destroyed. Keeping null as the single "absent" state matches the existing create guard, and the ground handling below relies on a null check in the same way.

Destroy is still reached through the null-conditional call, so assigning null when the field was already null is harmless. That case covers repeated applies with the flag off. I should still check whether any other code holds or reads these fields and expects a destroyed-but-non-null reference. A test should apply a profile showing an element, then one hiding it, then one showing it again. It should assert the element exists again after the last apply, and that the field is null while the element is hidden.